Two of the vehicle (JARMU) write operations in the database manager go ahead without checking whether the current user has the right to use the vehicle program function. They should refuse with a permission error response, consistent with the rest of the application, before touching the database.

Right now both methods build an EntityDBOperationResponse, copy entity.Id into it, and then go straight to checking _dataProvider.IsTransactionOpen and starting the work. Nothing stops a user who lacks the JARMU function right from writing vehicle records. The project already has a _checkJog helper, a DBProgramFunkcio.JARMU.Id identifier, and EntityDBOperationResponseError.GetJogErrorString(). So I'll call _checkJog right after eRes.Id is set. On failure I set Error to 1000, set Message to the permission string, and return eRes early. Error code 1000 is probably the convention other guarded methods use, but I should confirm that.

Putting the check before the IsTransactionOpen check means no transaction gets opened that would then need a rollback. The caller still gets the entity Id back in the response. A test should pin down both paths: a user without the right gets Error 1000 with the permission message and no data change, and a user with the right sees unchanged behaviour.